In the player panel, the constant `Near` does two unrelated jobs. It is the radius in metres within which Danger counts enemies, and it is also the height given to the "OUT THERE" and "DEAD" section headings. Because of this, tuning the danger radius would quietly resize the headings. The headings should keep their current 18-pixel height whatever the danger radius is set to. `Near` should mean only the enemy-counting radius. The host-watching cleanup loop also has a redundant alias that should go.

Right now `Near` is 18f, and its doc comment says outright that it serves two purposes. One is the radius in metres for Danger's enemy count. The other is the height passed to `Ui.Place` for `_aliveHead` and `_deadHead`. The two match only because both happen to be 18. A distance in the world and a pixel height in the layout have no real link, so anyone adjusting the danger radius would also change how the headings are laid out. That shared constant is the bug waiting to happen.

I'll put the literal 18f back in both heading `Ui.Place` calls. The `y += 22f` step and the 310f width are already literals right beside them, so a plain number fits the surrounding layout code better than a separate layout constant. `Near` stays at 18f, and its comment shrinks to describe only the danger radius. Nothing changes visually today, because the value is the same. The gain is that the two uses become independent. Other files in this sweep probably make similar fixes where constants were borrowed for unrelated values.

While in this file, I'll tidy the `HostWatching` cleanup loop. It copies `sender` into `index` for no reason, so I'll use `sender` directly in the bounds check, the null check and the `isPlayerDead` check. The removal logic stays exactly the same. A test should confirm that heading placement is unchanged at 18 high, that Danger still counts enemies within 18 m, and that watchers are still removed when their index is out of range, the player is null, or the player is not dead.